In the ordinal descriptive statistics node, the check that decides whether the summary goes to downstream nodes compares the output document type against a generic `Script` member. Compare it against the member that names the summary output, `scSummaryOrdinalDescriptiveStatistics`. Downstream output should then follow the same convention the other analysis nodes are moving to.

Right now the node reads `dialogOptions.Summary` once. It does so when either `SummaryOrdinalDescriptiveStatistics` is set or `OutputDocumentType` equals `OrdinalDescriptiveStatisticsOutputDocumentTypes.Script`. If the type matches, the summary becomes `ppOutputData` through `GenerateDownstreamDoc`. The test names an output style (script), not the document that is sent on. Other nodes are being moved to members named after the actual document, such as `scSummaryTable`, `scSummary` and `scPredictedValues`, so this node should test `scSummaryOrdinalDescriptiveStatistics` instead.

Both comparisons have to change together. If they don't, the summary could be fetched and never forwarded. The fetch-once-and-share structure stays. The enum itself probably needs the new member, and any saved settings or view-model code that still uses `Script` needs a look. A test should pin down two things. With only the output type set to the summary member, `ppOutputData` is filled. With only the summary flag set, the result goes to the results list and `ppOutputData` is not set.